Two gameplay problems need fixing. First, the player can carry several grenades but only one can be in flight at a time. A second quick throw reuses the grenade that is already flying and yanks it back to the hand. Quick successive throws should each put their own grenade in the air, and each should explode and damage zombies. Second, when the player dies the final-score screen freezes the world immediately. Instead, the dead player's view should sink toward the ground under the final score, and only then stop.

Right now the screen holds a single `granada`, built once in load with id 200 and updated once per frame. When `player.GetGranada` is set, `LanzaGranada` is called on that one object no matter what state it is in. After the world update there is a single `ExplosionGranada` check, which calls `compruebaDañoGranadaZombis` and plays the sound. So with three grenades in stock, three fast presses of G use up the stock but relaunch the same physical grenade. Only one explosion ever comes out. That is a real loss for the player, not just a visual glitch.

The simplest fix is a small fixed pool. I'll replace the field with an array `granadas` of three, one per grenade the player can carry, so a throw never has to wait for one already in flight. Each gets its own id, `200 + i`, so they don't share an identity in the simulation. On throw I pick the first one where `GetActiva` is false using `Array.Find`. If all three are out, the throw is dropped, but I still clear `GetGranada` and `GetFuerzaGranada` as before so the request doesn't stick. Update and the explosion check become loops over the array, and each grenade handles its own damage and 3D sound. I'm choosing a pool over creating a grenade per throw because that avoids loading content and adding bodies mid-game. The cost is that I load the material and texture three times; the content manager probably caches those. The pool size assumes the carry limit is three. I should confirm that cap against wherever `numeroGranadas` is limited.

On death, the current guard in Update returns whenever `DatoGeneralesStaticos.gameOver` is true. So the camera and player freeze the instant the score screen appears. I want the player and the camera to keep updating while dead, so whatever shrinks the dead player's capsule can play out. The guard becomes: run if active, if a shop is open, or if dead, but return once dead and `player.CharacterController.Height <= 0.3f`. After `player.Update` I return early when dead, so no shooting, throwing, zombie AI or grenade updates happen behind the final score.

For the eye to sink, the camera can't use a fixed 1.8 offset. I'll set it at `Height - 0.2` above `player.Pose.Position`, plus the walking bob. At full height that presumably still gives 1.8 above the feet, so normal play looks the same. As the capsule shrinks toward 0.3, the eye falls with it. The shrink itself, and whether the capsule keeps its centre while shrinking, belongs to the player code. That still needs checking there. I'm using `<=` rather than equality at 0.3 so a float that overshoots still stops the loop.

Tests need updating. Anything touching `juego.granada` now has to find the active one in `granadas`. A new test should throw three times quickly and check that the stock hits 0, all three are active at once, and all three eventually go inactive after exploding. The death test should record the eye height and wait for the capsule height to reach 0.3. Then it should check that the view has dropped by the expected amount and that the screen stops updating after that. The standalone grenade-physics and eye-height shot assertions that relied on the old fixed eye offset or the single field should be reworked or removed.